The single-player quiz cannot be played in the test host. Only the main menu scene is built, so pressing Start after entering a name has nowhere to go. The gameplay scene, the quiz screen and the result screen do not exist. I want the full offline round to work the way the game plays it: the interstitial ad, then the quiz with its question, four options, timer, counters and player score. Answers should be marked right or wrong, timeouts should move on, and the round should end on a result screen with a working Try Again. Without this, none of the core game can be tested.

Right now `Register` maps only "MainMenu" into `Engine.Scenes`, and `QuizCanvas` returns null. So when the menu loads "Level1" there is no builder for it, and the quiz canvas that the network manager would spawn offline is empty. I need builders for "Level1", "Result" and "Quiz", registered next to the main menu, and a real `QuizCanvas`.

Level1 is a network-driven scene even when played offline. I give it `Services()` first, like the Result scene, so the analytics and ads objects are found by name. Then I build a "NetworkManager" object with a `PhotonView` whose viewID is 1, a `NetworkManagerDuringQuiz`, and an `AudioSource`. The player prefab name is "Canvas". The offline canvas comes from `Engine.Prefab("QuizCanvas", ...)` so it can be instantiated on demand. `ErrorHandlingScript` shares the same audio source and the same inactive "ConnectionFailedPanel", which holds the back-to-menu button. The "SettingUpGamePlayLoadingPanel" carries its own script, plus a "LoadingImage" with `LoadingRotator` that points back at the panel.

The quiz canvas is tagged "Canvas" because the controller and the test helpers look it up by tag. It has a `PhotonView`, a `Canvas` and an `AudioSource`, and the `MultiPlayerGameController` is set to TotalQuestions 27, MaximumQuesions 25 and AnswerTimer 11. The plain "Quiz" scene uses `GameControllerScript` instead. Both controllers expose the same field names for the counters, question, timer, four buttons with option labels, and scroll panel, plus the same click handlers, but they share no common type. I could duplicate the wiring for each controller or add an interface to both scripts. Instead I write one `QuizScreen(root, dynamic game)` helper, so the game scripts stay untouched and the layout lives in one place. Because the click lambdas capture the dynamic `game`, the handlers bind by name at call time. I do need an explicit `GameObject` cast when I pass `game.ActivityScroll` as a parent.

Order matters here. `ActivityScroll` is created inside `QuizScreen`, so the multiplayer-only "ScrollBar" has to be added after that call. The option labels have to be parented under buttons that already exist. "Player1Score" and "Player2Score" are always built. Hiding the second score offline is probably the controller's job, and so is hiding "OnlineMainMenuButton" on the result screen. I should check both rather than assume them. `Result` builds its texts and buttons, including "TryAnotherQuizzesButton", and binds each one to its `GameControllerResult` handler.

One more change is needed outside this file. After a scene load, the host has to run the new scene's first frame within the same step, so the new scene is up and running when its state is shown, as it is in the game. `Engine.Step` reports whether a load happened, and the host steps once more when it did.

The tests should pin down the player-visible flow. Start shows the ad and lands in Level1 with "Remaining:25", "Ann-> 0", no second score, and the loading panel gone. A right answer turns green and locks the buttons. A wrong answer shows red with the right one green, and after the pause the counters and remaining count update. A timeout moves on without counting, and "Timer: 6" shows after five seconds. Twenty-five answers with fifteen right end on Result with 15 and 10 correct and incorrect and a score of 150. Opening Result directly with three correct and no wrong answers scores 300. Try Again shows the ad again.